Across the codebase, many methods store a just-computed result in a throwaway local (often named retVal) only to return it on the next line. This adds noise and trips the analyzer's "unnecessary local before return" rule. We want these methods to return the expression directly, with behaviour unchanged, so the code reads more cleanly and the warnings go away.

In the CSS style helper, the gradient-background, tiled-wallpaper and padding helpers each build a CSSParams from @params or style, assign it to retVal, and immediately return it. That local carries no meaning, no debugging hook and no second use, so inlining the expression into the return is purely cosmetic. CSSParams.add appears to return a new collection, so the value returned is the same either way and no ordering or side effect changes. I keep the comment about only the first gradient colour being used, since it still describes what the method does.

The same pattern recurs in the style walker, the chart manipulation code, the typed array get methods, QueryEnv.createEmpty, the XML env stack insert, and elsewhere, so I apply the identical mechanical rewrite across those files instead of suppressing the rule. I leave locals that are reassigned before returning, such as gridSel or content, in place and only drop the final alias. No new tests are needed. Existing HTML conversion tests should still produce identical CSS output.